The child-loading code throughout the model passes collection indexes as bare numbers cast to `CollectionIndex`, such as `(CollectionIndex)124` or `(CollectionIndex)371`. Readers cannot tell which collection a call loads without looking the number up, and a wrong number, such as two indexes swapped between adjacent calls, looks just as plausible as a right one. I want every such call to name the collection it loads, so each line reads as what it does. Loading behaviour must not change: same collections, same loaded flags, same order, same numeric indexes underneath.

Right now the big `LoadChildren` override goes through each collection metadata in a fixed order. For each one it asks `loader.ShouldLoad(...)`, then calls either `loader.LoadChildren` or `loader.LoadCacheableChildren` with a numeric literal cast to `CollectionIndex`. For cacheable collections it stores the result in the matching flag, such as `_processesIsLoaded` or `_webFlowsIsLoaded`. The comments already warn that each flag must stay paired with its index, and that swapping indexes would fill the wrong collection and set the wrong flag. With bare numbers like 6, 7, 8, 10, 12, 13 sitting next to each other, that warning is the only guard. Nothing in the call says that 7 means SMS flows.

The fix is to replace each cast literal with a named `CollectionIndex` member that matches the metadata and flag on the same call. Examples are `CollectionIndex.Processes` for 124, `CollectionIndex.NRWebFlows` for 371, `CollectionIndex.InitialMetadata` for 45 and `CollectionIndex.Metadata` for 398. A mismatch between the name, the metadata and the flag then shows up in review. I could instead add local constants or comments next to each number. That keeps the meaning out of the call itself and repeats it in every class. Naming the enum members once lets the property descriptors, the `GetChildren`-style switch and the loaders all refer to the same names.

The key point is that each name must resolve to exactly the number it replaces. The loader and the saved data work on the numeric value, so an off-by-one in the enum would quietly load children into another collection. I need to check each member against the literal it takes the place of: 134 JavaScript, 137 InvisibleStyleSheet, 1 Entities, 3 Structures, 4 UserExceptions, 5 RoleExceptions, and so on down to 401 Folders and 403 DatabaseViews. Some members, like `Metadata` (398) and `JavaScript` (134), are used by more than one class. Every user has to agree on them.

The structure of the method stays exactly as it is. `InitialMetadata` still loads before `Metadata`. `SystemRoles`, `TestCaseFolders`, `PreviousScreen`, `Sentinel`, `ScriptDependencies`, `Folders` and `DatabaseViews` still go through `LoadChildren` with no flag. `EspaceConfigurations` still goes through `LoadCacheableChildren` without storing its result. Each flag still keeps its old value when `ShouldLoad` returns false. This is a readability change, not a behaviour change.

The same pattern appears elsewhere, so the work spreads beyond this file. The children switch uses cast literals as case labels, and I'll switch those to names as well. In that switch the `EnsureCacheableCollectionIsLoaded` calls still pass `((CollectionIndex)(371))` and similar, and the comments still mention "Indexes 6 and 371". So for now each case label names a member while its load call still uses the number, and those pairs need a look to confirm they agree. The screen class uses 105, 106, 134 and 136 both in its loader and in `ChildrenWrapperPropertyDescriptor` entries. The custom-extension class uses 180, 182, 183, 184, 185, 108 and 398 the same way. All of these should move to names together, so that one number isn't spelled two ways.

A useful test checks each named `CollectionIndex` member against its former literal value, so a later edit to the enum can't move a collection without failing. Beyond that, a round-trip test that saves and reloads a model with every collection filled would confirm that children come back in the same collections with the same loaded flags set. It would also confirm that initial metadata still loads before metadata.